The drive lookup in InstallDirValidator names its lambda parameter `D`. That capital, one-letter name breaks C# naming style and reads like a type name. It should get a descriptive lowercase name, in line with the naming cleanup going on across the launcher, and behavior should stay exactly the same.

Right now the validator enumerates DriveInfo.GetDrives() and takes the first entry whose DriveType is Fixed and whose Name equals installDirRootDrive, compared with StringComparison.OrdinalIgnoreCase. The predicate's parameter is `D`, which looks like a type or a generic argument rather than a local. I'm renaming it to `drive`, which matches the `drive` loop variables in the install-path search elsewhere. The same cleanup also renames `endString` to `installFolderName`, `lastExeIndex` to `exeIndex` and `hasFailures` to `hasNetworkFailures`, so names say what they hold. I'm not restructuring the lookup into a loop, because the one-line FirstOrDefault reads fine once the name is clear.

This is a pure rename. The Fixed-only filter, the case-insensitive name match and the "未找到对应的磁盘" message when nothing matches all stay as they are. Because of that, I don't need new tests. Existing behavior tests still apply: a removable or network drive is rejected, and a root like "d:\" still matches.